Several of the Dogs test classes (the save, quest-clear, combat and dungeon tests) each carry their own private copy of the helper that runs the program in a fresh load context. The copies have drifted apart: they resolve types differently, match static methods differently, and offer different conveniences. Fixing or extending that helper means editing each copy and hoping they stay in step. I want one shared helper for the whole test project, with the same behaviour in every test class, so that each test keeps its current meaning and new tests need nothing more than to use it.

Each copy of the nested ProgramRun is a collectible AssemblyLoadContext. Its Load override loads Start, Game and Stubs from the test output folder, so every run gets the static state a new process would have. The copy in DogsSaveTests differs from the others. Its constructor takes a save folder, eagerly loads the three assemblies and calls Start.Program.Launch with "dogs", World.Root and that folder. Its T searches the loaded Assemblies. Its Call accepts methods with at least as many parameters as the arguments, picks the shortest one, and fills the missing optional parameters with Type.Missing. The other copies have a parameterless constructor and a T that maps a type name's prefix to the assembly. Their Call requires an exact parameter count, and only the combat copy excludes generic method definitions.

I'll merge these into one top-level ProgramRun in Game.Tests. It gets a parameterless constructor and a second one that chains to it and launches with a save folder. T uses the prefix mapping, which loads Start, Game or Stubs on demand and so makes the eager loading unnecessary. Call uses the save test's looser matching, and it stays compatible with the others: when a method with exactly the right parameter count exists, it is also the shortest candidate. Call also excludes generic definitions. The shared class carries the union of the members (Find, Run, RunUntil, Play, Press, Scene, Floor, Flag, Gold, Enabled, Vector, Turn). I'll then delete each nested copy and the using directives that only those copies needed.

Some edge cases still need a look. The save tests' Launch call now reaches Start.Program through lazy loading, so Game and Stubs have to resolve through the Load override when Start first needs them. The quest-clear Scene used to return the dynamic name as string without a cast and now casts it to string. The existing tests themselves are the pin: each run must still start from clean static state, and the save tests must still read and write only their own temp folder.